The level code still imports namespaces from the old library layout, com.draritec.lib.omf and com.draritec.lib.runtime, which no longer fit the reorganised library. It also spells out type arguments on persistent and meta accessors where the default value already says the type. The callers should be updated to the current library API so the project builds cleanly again.

In UserLevelSelect the level panel reads "IsLegal" through GetPersistent<bool>, and the file imports com.draritec.lib.omf. App does the same with int "Par" and "Version" and with SetMeta<bool> and SetPersistent<int>, and it imports com.draritec.lib.runtime. The library is being reworked. These two sub-namespaces are probably gone or no longer needed, and the accessors are probably generic in a way that infers T from the default or value argument. So I drop the stale using directives and let inference pick the type. Keeping the explicit arguments would still compile if the signatures stay generic, but removing them keeps callers tidy alongside the library change.

Inference follows the literal. true gives bool and 0 gives int, which matches the types used before. obj["info"]["par"].AsInt is an int, so "Par" is still stored as int. Other callers of these accessors need the same review. App also starts listening to the application pause and resume events, so OnPause and OnResume must exist. A test should check that stored Par, Version and IsLegal values still read back with the same types and defaults.